Searches that filter on fractional amounts break when the server or user runs under a culture whose decimal separator is not a period. The processing-fee percent, min, fixed and max amounts and the min/max transaction amounts are written into the search query string, SQL filter and stored-procedure argument strings using the current culture. A value like 1.5 can come out as "1,5", which then misparses or splits the argument list. These fractional search values should always be emitted in a culture-independent form so that filtering returns the same results whatever locale the process runs under.

Right now, in this model's query-string builder, each numeric search bound is appended with a plain ToString() and then passed through Utils.valNull with the second argument true. For the processing-fee fields (ProcessingFeePercent, ProcessingFeeMinAmount, ProcessingFeeFixedAmount, ProcessingFeeMaxAmount) and MinTransAmount/MaxTransAmount, each with _1 and _2 bounds, that ToString() takes the thread's current culture. Those properties are probably nullable decimals or doubles. Under a culture that formats fractions with a comma, the text that ends up after something like &search[ProcessingFeePercent_1]= holds a comma. The same pattern sits in sibling models that build a SQL where clause ("and ProcessingFeePercent >= ...") and stored-procedure argument lists (",@ProcessingFeePercent_1=..."). There a comma is not just a wrong number. It reads as a parameter separator or a syntax error.

The cause is only the implicit culture in the formatting call, so the fix is to format these values with CultureInfo.InvariantCulture. A nullable value type has no ToString(IFormatProvider) overload, so I can't simply add the argument to the existing call. I have to reach the underlying value. Every expression is already guarded by an "== null" or HasValue check, so .Value.ToString(CultureInfo.InvariantCulture) would work. I'd still rather use the null-conditional form with a fallback to an empty string. It reads the same in every file, it doesn't lean on the guard sitting just to the left, and the empty-string fallback is never actually reached given those guards. Setting the thread culture globally to invariant is the other option the code invites, but it would change date and display formatting elsewhere in the application. The change should stay scoped to where these strings are built.

I'm leaving the integer fields alone: EntryID, the various FK fields, and the boolean IsAggregatorCharge. Integers formatted with ToString() carry no decimal separator, and booleans don't vary by culture. Dates already go through Utils.ToDateString, so they aren't part of this. Each file that uses these formatting calls needs a using for System.Globalization. I'll place it at the top of each affected file rather than fully qualifying every call.

Edge cases: invariant formatting of a decimal uses a period and no grouping separators, so 1234.5 stays "1234.5". Negative values use a plain leading minus. Trailing zeros on a decimal are kept as stored (for example "2.50"), which should be harmless for comparisons. What Utils.valNull does with the true flag, quoting or escaping, still needs a look. The formatted value must still be something the receiving end parses as a number. The consumer of the search query string presumably parses with invariant rules as well. I should confirm that, otherwise fixing only the producer would shift the mismatch to the other side.

The same edit is needed across the related models that carry these fee and transaction-amount filters. That includes the search-string builders, the where-clause builder and the stored-procedure argument builders, and any others with fields like PayeeAmountPercent. I'll search the project for ToString() calls on fractional search properties so none are missed. Any that remain would reintroduce the bug only for that one filter, which would be hard to spot.

A test should set CurrentCulture to a comma-decimal culture, for example de-DE. It should populate ProcessingFeePercent_1 with a fractional value and assert that the built string contains the period form and no comma inside that value. A second case should confirm that a null bound still produces no fragment at all, and that integer and FK bounds come out exactly as before.